AccessoryData has no way to be filled in from the server's accessory data. When the client receives an accessory (serial, grade script, enchant level, abilities), it cannot set the object up in one step. It should be able to, the same way runes and heroes are initialized from server data, so the fields and ability list always stay consistent.

Today AccessoryData exposes grade changes through ChangeAccessoryGrade and fires removal events through AccessoryDataMgr. Nothing takes a server payload and sets Accessory_serial_id, Accessory_id, AccessoryScript, enchant_level and Accessory_ability_list together. Callers would have to poke fields one by one, and they could forget to rebuild the ability list. RuneData and ActorData are getting the same kind of InitData entry point, so I am mirroring the rune version: take the serial, the GDS_Accessory script, the enchant level and the list of DefAbility, and derive Accessory_id from _script.ID rather than accepting it separately, so the id and script cannot disagree.

I build a fresh AccessoryAbilityInfo from this object and the abilities instead of patching an existing one. That keeps re-initialization with new server data clean. A null script would throw on _script.ID. Unlike ChangeAccessoryGrade I don't guard it, because a server accessory without a script is probably a data error worth surfacing. The call sites that receive accessory packets still need a look to route through this method. A test should check that the id matches the script's ID and that the ability list reflects the given abilities.